Reconciling port claims can throw a null reference exception. This happens when an old claim was auto-ID configured and the replacement claim at the same port has no block. Reconciliation should handle that case without crashing instead of aborting the whole update.

When the old port claim is claimed and its status is PortClaimerPortStatus.AutoIDConfigured, the code compares the new claim's Block with the old one. It checks that PolyGroupName is equal and Mode differs, and if so marks the new claim AutoIDModeUpdatePending. It dereferences newPortClaim.Block without any check. A new claim can probably exist with no block, for example when a port is unclaimed or cleared. In that case the comparison throws. The old claim's Block is presumably non-null, because it is claimed and auto-ID configured, so I only need to guard the new side.

The smallest fix is to require newPortClaim.Block to be non-null before comparing. A null block then just skips the mode-update-pending path, which seems right because there is no block whose mode could change. The comment above the check says the auto-ID claim stays in the other branch, so I still need to confirm what happens to a blockless new claim there. A test should reconcile an auto-ID-configured old claim against a new claim with a null Block and assert that no exception is thrown and the status is not AutoIDModeUpdatePending. A second test should confirm the existing mode-change case still sets pending.